The UI test for importing a song goes around the real File → Import path. It puts the song in place through a helper, so the menu handler, the file-open dialog and the import form are never run together. I want the test to drive the actual File menu import with a chosen file. It should still check that the song is listed and plays, so that a regression in the menu flow gets caught.

Today ImportedSongIsListedAndPlays calls Import(form, home, "song"). Going by its name and how it is used, that helper probably gets the song into the library without opening the open-file dialog. The test then checks that the SONG_NAME column is visible, that row 0 holds "song", and that PlaybackProcedure switches the player between Playing and Paused. The menu entry a user actually clicks, mainMenu_FileMenu_FileImport_Click, is never invoked, so breakage in its dialog handling would not show up.

I'll rename the test so the name says what it now covers. Setup writes only the wav with Wav(home, "song"). The test then clicks the menu handler and pumps the UI until the grid has exactly one row, because the import probably runs asynchronously. The WithWindow answer callback has to handle every modal that appears. When a form's type name is DialogForm, it fills in song.wav through OpenInFileDialog. I build that path from the directory part of ZALNODOR_DRIVES, which I assume is where Wav puts the file; that still needs checking. MusicFileImportForm is left alone so the import goes ahead. Any other prompt is answered No, the same way the neighbouring test does it. The playback checks stay as they are.